Every tracking method in TrackDMgr repeats the same boilerplate: create a Hashtable, assign each field on its own line, then pass the table to track. It adds nothing, makes the class long, and makes new events tedious to write and easy to get wrong. I want each public tracking method to state its event name and its field names and values in a single, readable call. The logged output must stay exactly as it is: the same event names and keys, with session and plat still added to every event.

Right now the private track method takes an event name and a Hashtable built by the caller. It stamps "session" and "plat" onto that table and logs the event name together with MiniJSON.jsonEncode of the table. Each public method, from install through socialRaidAccepted, allocates a new Hashtable, fills in one key per line, and passes it on. The noise grows with the field count. levelComplete alone runs to a dozen assignments, and one of those is "heroes", which comes from the levelUsedHeroes field and not from a parameter. That one is easy to overlook.

The repetition exists because building the table is the caller's job. If track builds the table itself from what it is given, every caller shrinks to one line. I'll change track to take the event name and then a params object[] of alternating keys and values. It loops over the array two at a time, assigns param[pairs[i]] = pairs[i + 1], and then sets session and plat exactly as it does today. I considered an overload that still accepts a Hashtable, or C# anonymous objects read through reflection. Nothing in this class passes a prebuilt table, and reflection costs too much for a per-event logger, so flat pairs fit the existing call shape best. Each call reads as "key", value, "key", value, mirroring the old p["key"] = value lines.

Edge cases. The loop condition is i + 1 < pairs.Length, so an odd trailing key is silently dropped instead of throwing. I accept that, because a typo should not crash gameplay code over analytics. Zero pairs simply produce a table containing only session and plat. Since session and plat are assigned after the loop, a caller that passes "session" or "plat" as a key gets overwritten, which matches today, where track overwrote them too. If a key repeats, the last value wins, which is also how Hashtable assignment behaved before. Value types such as int and bool get boxed into object[]. They were already boxed when stored in the Hashtable, so MiniJSON sees the same values. ArrayList values like skills and levelUsedHeroes pass through as references, unchanged.

The risk in the conversion is transcription. I have to copy every key exactly, including the ones whose name differs from the parameter: "hero" for heroType, "raid" for raidID, "heroes" for levelUsedHeroes. Every field has to survive, especially in levelComplete and itemPurchase. I'll check each rewritten method against the old assignments key by key. I'll also add a short comment on track describing the new argument form.

track is private, so no callers outside this class change. The public signatures of install, guestConvert, userCapability, fueStep, itemPurchase, declinePurchase, skillTraining, upgrades, levelComplete, socialRaidInvite and socialRaidAccepted stay as they are. Nothing else in the project should need edits, though a quick search for track( in this class doesn't hurt.

A test should capture the logged JSON for each public method and compare it to the old output. Because Hashtable key order isn't guaranteed, it should parse the JSON and compare key sets and values, not raw strings. It should also cover track directly: an odd-length argument list drops the last key, an empty list yields only session and plat, and a caller-supplied "session" is replaced by the manager's own value.